The server reports sub-leagues such as "Bronze 2", but the game only knows the six broad tiers. Every Bronze sub-league collapses into one Bronze league with one point range. As a result, a player on 1500 points in Bronze 2 is told they need 1300 more points to advance, when the real figure is 500. League resolution, point ranges and next-league distances should follow the server's sixteen sub-leagues. Deck and mana limits should still apply per tier, and badges should still be shown per tier.

The test scene setup builds six GameLeagues from a seven-entry mins table: Trial, Bronze, Silver, Gold, Pink and Diamond. Each league gets `maxDeckCards = 10 + 5 * i` and `maxManaCard = 3 + i`. LeagueManager matches the server name with spaces stripped using StartsWith against the enum name. So "Bronze2" lands on a single Bronze league whose range runs up to 2799, and the distance to the next league is measured from the wrong boundary. The fix is to split the enum into Trial plus Bronze1 through Diamond3 and match names exactly. The fixture here then has to describe sixteen leagues, or lookups and ranges stop lining up with what the server sends.

I'll give the mins table seventeen boundaries, from 0 up to 12300, so each league's max is the next min minus one. The limits should not grow per sub-league, because that would give Diamond3 absurd deck sizes. Instead I derive a tier group: 0 for Trial, then `1 + (i - 1) / 3`, so each run of three sub-leagues shares one group. The limits then use that group, so Bronze1–3 all keep 15 cards and a mana cap of 4, which matches the old Bronze values. Badges are per tier rather than per sub-league, so the badge list should come from the by-group name enum instead of GameLeaguesNames. I still need to check that this enum lists exactly the tier names the badge lookups expect.

I also rename the popup's welranixButtonText menu child from "Welranix" to "PortalLink". Whatever looks that child up by name needs a look to confirm it agrees. For tests, the home test should pin down three things: a 1500-point player resolves to Bronze2, deck size stays 15, and remaining points for "Bronze 2" at 1500 is "500". The deck builder and match tests need Bronze1 in place of Bronze.